The person–organization relation commands each pass their access-right codes as bare string literals: "11101" for save, "11102" for create, "11103" for delete, "11120" for final delete and "11121" for restore. A mistyped or changed code would fail silently and hide or grant the wrong command. These codes should come from the shared, named command-ID definitions, so that the rights checks stay consistent and readable while behaviour stays the same.

In DeleteFinalAll the right code "11120" appears twice. It is passed to the AppCmdServerEntityListBase constructor, and it is used again in the filter that keeps only items whose tenant passes ServerSession.UserAccessControl.IsAllowedCommand before building EntityDeleteManyData. Nothing ties those two literals to each other or to the single DeleteFinal command, which the doc comment says shares the same right. I want both uses to refer to DocMgmtCommandIDs.DEL_PERORGREL_DELETE from Syretec.General.UAC, which means adding that using. The same swap goes into DeleteFinal, Undelete (DEL_PERORGREL_UNDELETE), Create (PERORGREL_NEW), Delete (PERORGREL_DELETE) and Update (PERORGREL_UPDATE). I'm not adding a local constant per class, because that would only duplicate the codes again.

I still need to check that each constant's value matches the literal it replaces. If a value differed, the base-class availability check and the per-tenant filter would quietly change which users and entries are affected. The doc comments still quote the numeric codes, so they should stay accurate as long as the values match. A test should pin down that DeleteFinalAll sends only the IDs of entries whose tenant allows the final-delete right, leaves the other entries out of the request, and that its command code equals DeleteFinal's.